The first-mission battle test in BattleTests no longer follows what a new player sees. The campaign map now opens with a tutorial overlay pointing at the first mission, so clicking the map node directly doesn't work. After victory a chest has to be opened before the character dialogue appears. The old assertions expect 10 gold. The test should walk the real flow and check that the first mission pays what the team screen promises: 60 gold, for 1060 total, plus 7 orbs. Other test classes also need to reuse the route into the first mission's battle.

Right now `ToFirstMissionBattle` is private. It goes from the campaign button through difficulty select and then clicks `MissionNodeTemplate(Clone)` under the map's nodes. With the tutorial overlay in front of the map, that click probably lands on the overlay rather than the node. The way a player reaches the mission is the overlay's own hitbox, `ModalTutorialOverlay/HitboxTemplate(Clone)/Container/Hitbox`, which points at the node. So the route should click that hitbox, and the doc comment should say why. I'm making the array internal rather than copying it, because the new battle-screens test starts from exactly this point. A separate copy would drift the next time the campaign flow changes.

The ending of the victory test relies on blind waits: 900 ticks, then three dialogue taps, then 200 ticks before taking screens. With a chest modal now arriving before the dialogue, those taps would hit the chest or nothing. I'll use the element-aware form of wait, which probably waits up to the given ticks for the named path. The sequence becomes: wait for `ModalChest/TapToOpen`, tap the chest's modal, wait for `ModalCharacterDialogue/Modal`, then the three dialogue taps. The final wait targets `BattleResults_Campaign/Main_Panel/NextButton`. Tying each step to the element it needs is more robust than lengthening fixed delays, which the shifting flow has already broken once. The arena test's switch to waiting on `ModalNewEnemy/Content/ContinueButton` follows the same idea.

One edge I want to keep visible is the order of events. If the chest didn't appear, or the dialogue came first, the named wait should run out and the later taps and assertions should fail rather than pass by luck. The count of three dialogue taps stays the same, so I'm assuming the dialogue itself hasn't changed.

For assertions, the test should still check "Victory", the `NextButton` and the account's `CampaignMissions` containing 1. The reward checks change. `LootGold` should read "60", the gold total "1060" (1000 from the new account plus 60), and a new check that `LootOrbs` reads "7". The comment should tie these figures to what the team screen promises, so a mismatch between the promise and the payout shows up as a failure.